An image export object has no tested behaviour for an input whose own upstream pipeline fails, such as a threshold filter with no input connected. The native error and the export's reported dimensions, extent and memory size should be pinned as an empty image, so callers get stable, predictable results instead of garbage.

The existing test sets up an image export over real data. It checks the copied bytes against the source values through GetPointerToData. It also checks that GetCallbackUserData matches GetNativePointer. Nothing covers the case where the connected input cannot produce data. If I reuse the same export and point SetInput at the output of a fresh vtkImageThreshold with nothing connected, the threshold's update probably fails. The native side should report an error mentioning "has 0 connections", and the export should then describe an empty image.

Since only this test changes, I'll wrap the queries in NativeErrors.Capture. That lets the native error text be asserted rather than leaking to the console. Inside the capture I'll check three things: GetDataDimensions returns zeros, GetDataExtent returns the inverted empty extent 0,-1 on each axis, and GetDataMemorySize returns 0. The threshold gets a using declaration so it is disposed with the export.